Tapping a placed fish net does not open anything, so the player cannot see or collect what it has caught. Tapping a net, and probably a rain catcher too, should open the chest-style panel next to the backpack showing its catch, so items can be dragged into the inventory.

Right now StationManager picks the window from what the station has: production slots open the production window, the LotteryBox opens the lottery, and otherwise the chest panel opens only when StorageInput has cells. A fish net has no input storage, only output, so nothing opens. ChestManagerExtendable also always binds to StorageInput in Attach, so even if it did open it would show an empty grid. I'll widen the chest condition to include StorageOutput having cells. In Attach I'll fall back to StorageOutput when the input has no cells. That is better than adding a separate output panel, because the existing chest drag-and-drop and extension flow then work unchanged. Stations that have input keep showing their input, as before. I'll also update both doc comments.

The test places a foundation and a net and waits long enough for a catch. It taps FishNet(Clone) and checks that the UIChestPanelExtendable screen shows a _chest. Then it drags slot 0 into the backpack's right item slot 0. It must pin down two things: the output cell is emptied, and the StackContainer count of the caught uid equals the caught quantity.